The items-receipt shipping date format only gets built correctly when the machine's short date pattern uses "/" as its separator and puts the year last. On cultures with "." or "-" separators, or with the year first (for example "yyyy-MM-dd"), the format comes out wrong or empty. I want the shipping date to follow the user's regional setting, whatever its separator or order.

Right now I take DateTimeFormatInfo.CurrentInfo.ShortDatePattern, split it on "/" only, and rebuild ItemsReceiptShippingDate from the pieces. The switch normalises the day and month pieces and appends "/" after each one. The "yyyy" case appends no slash. A pattern such as "dd.MM.yyyy" comes back as a single piece, and that piece matches no case, so the result is empty. A year-first pattern like "yyyy/MM/dd" gets its year glued straight onto the month with no separator. Both faults come from the split character and from the missing year separator.

I'll split on '/', '.' and '-'. Every piece, including the year, will get a trailing "/", and I'll trim the final slash once after the loop. That approach is independent of the year's position, so I don't need special-case logic for where "yyyy" sits. Joining with "/" is fine because in a custom format string "/" is written as the culture's own date separator. Patterns with spaces or with a two-digit "yy" still fall through to the default case, so they aren't fixed here. The same split-and-rebuild logic exists in two other places, and those need the identical change. A test should pin down the results for "d.M.yyyy", "yyyy-MM-dd" and "M/d/yyyy", and check that none of them ends with a slash.